The test rig keeps its own SHA-256 helper, which duplicates the hashing the test release site already does for object names. Tests should use one hash everywhere. Also, the dialog-answering helper miscounts windows when xdotool output has blank lines, so it can wait for the wrong count.

Rig.Sha hashes bytes with SHA256 and lowercases the hex. The update tests use it to predict object file names such as "file=objects/…" in the log and paths under site/objects. The release-site code has to produce those same names, so keeping a second copy in Rig invites drift. I'll switch the callers in UpdateTests to the release site's hash, then delete Sha and the now-unused System.Security.Cryptography import. The tests should still find the data.bin chunk object in the log, not find one for Medusa.exe, and still overwrite the right object file in the corruption case.

In Answer, the wait counts windows by splitting Windows() on '\n' and comparing the length. The old check handled only a fully empty string, as a separate condition. A trailing newline or blank line in the output probably inflates the count. Splitting with RemoveEmptyEntries handles all of these, and empty output then counts as zero. The focus call still takes the last element of a plain split, and it probably needs a look if the output can end with a newline.